The Sercos3 device editor sources still import the shared framework namespaces under PELTELOR.ElreVia (DeviceObject, DeviceEditor, Controls, OnlineContrib, Core.OnlineHelp, UtilitiesContrib and others). Those framework namespaces are now addressed as _3S.ElreVia. The editor needs to compile against the framework again.

This file opens with using directives for PELTELOR.ElreVia, PELTELOR.ElreVia.DeviceObject, DeviceEditor, Controls.Controls, OnlineContrib, Core.OnlineHelp and UtilitiesContrib. The framework types it depends on are now reached through the _3S.ElreVia root. So these imports have to point there, or the references will not resolve. The file's own namespace, PELTELOR.ElreVia.DeviceEditorSercos3, is this plugin's namespace and not part of the framework, so it stays as it is. Other imports of that namespace, including its SDDML child, also stay.

I am changing only the prefix of each import and keeping the same sub-namespaces. I am not adding aliases, because a plain rename keeps the code readable. The same change is needed across the project's other files. That includes fully qualified references in designer code, such as PELTELOR.ElreVia.Controls.Controls.TreeTableView and its event handler types. A clean build of the whole project is the check that nothing still points at the old prefix.